When a gun turret reaches the end of its lifetime, it can explode more than once. The lifetime check keeps passing on later frames while destruction is still pending. The turret should self-destruct exactly once, so its explosion effects and any related side effects do not repeat.

In the update logic of GunTurretActor, lifeTimer accumulates Time.deltaTime, and once it is greater than or equal to lifetime, Explode() is called. Nothing resets the timer or marks that the turret has already exploded. If Explode() leads to destruction that is not immediate, which is probably the case given the pending-destruction window, the next frame sees the same condition true and calls Explode() again. This can spawn duplicate explosionParticles and repeat whatever else Explode does.

I'll add a private bool field, exploded, initialised to false. The check becomes !exploded && lifeTimer >= lifetime, and the flag is set just before calling Explode(). I prefer a one-shot flag to resetting lifeTimer, because resetting would let the turret explode again after another full lifetime if it somehow survived. A test should advance time past lifetime across several frames and assert that Explode runs once.